Moving the start or end trackbar on the solution forms is supposed to put the matching date and time into the start and end pickers. Today the date-time goes through a text round trip, so the pickers can show the wrong value or fail to update when the system culture formats dates differently. The pickers should reliably show AllBeginTime plus the bar's seconds, whatever the regional settings are.

Right now the trackbar handlers take AllBeginTime from the ModMeDataMain of the first rect in Mange.ListRect, add trackBarStartTime.Value or trackBarEndTime.Value seconds, and turn the result into a string with the default ToString(). They then assign that string to the Text of dtStartTime/dtStartDate or dtEndTime/dtEndDate. The DateTimePicker then has to parse that text back. The format comes from the current culture, and the pickers use custom formats, so this round trip is fragile. The value could be misread, lose precision, or be rejected. The comment in the code already says each picker shows only its own part through its custom format, and that holds only if the picker holds a real DateTime. So I assign the DateTime straight to Value and skip parsing altogether.

The same pattern sits in the start and end handlers of several sibling solution forms. One of them reads from m_rManage, and another reads from m_mod.AllBeginTime. I apply the same switch in each, and I change the comments that talk about a date-time "string" or "text" so they say "value". One edge case: Value throws if the result falls outside the picker's MinDate/MaxDate, while a bad Text assignment probably fails differently. Those bounds still need a look. A test should set a culture with a non-default date order, move the bar to a known offset such as 90 seconds, and check that each picker's Value equals AllBeginTime plus that offset.